The theme shop test only covers paying with gems. Nobody taps a theme's in-app purchase button, so nothing checks what happens when the store does not complete the payment. Extend the test so the paid-purchase attempt runs first, the failure for theme_ru is reported, and the theme stays unowned. The gem refusal and the later gem purchase should still behave exactly as before.

The test opens the theme screen with T and moves to the second theme with btn_next. It taps btn_coin and expects the gem popup with not_enough_gems and lbl_gem=18000. It then earns gems through ads, buys and selects the theme, and checks the loaded scene. I want to tap ThemeComponent2.btnset.btn_iap before the coin tap. I'll give it a longer wait so the store's answer arrives before the next input. Then I'll assert the "IAP - purchase failed com.example.tilemerge.theme_ru:" log line. I match only up to the colon because the reason text after it may vary. I add no extra show command, so the split on "> show" keeps its indices. shows[1] still being the refusal with 18000 gems quietly pins two things: the failed purchase neither unlocked the theme nor touched the gem balance.

That path may open the generic "Popup" screen. Its double and single panels were probably never wired the way Popup_Gem's were. So I'm turning the gem popup wiring into a shared helper that both popups use. That helper takes the field names as parameters, because the two popups spell them differently (go_Yes and go_AD versus go_yes and go_ad). SceneField also has to reach public fields, since the gem popup's fields were assigned directly before. PopupsTests still needs a look to confirm the level-clear popup keeps showing and can still be taken.